Several curve-cleanup and offset routines in our curve utilities break on ordinary inputs. Some crash with index-out-of-range or null-reference errors: when the last segment is the first one kept, when a join or offset produces nothing, when an unfilleted probe offset fails, and when fillet points coincide. Others quietly give wrong geometry: duplicated vertices, gaps where segments are skipped, and a comparison that divides the same segment twice. I want these routines to return null or skip the step instead of throwing, and to produce continuous, correct outlines. They sit on a hot path, so one bad segment should not abort the whole operation.

The crashes all come from the same habit: the code assumes an earlier step succeeded. When the first segment longer than minSize is kept, the code reads crvs[cCnt + 1] to decide whether to reverse it, even when cCnt is the last index. I will run that orientation check only when cCnt + 1 < cnt. If there is no neighbour, there is nothing to orient against, so leaving the segment as it is is the only reasonable choice. In the no-offset, no-fillet branch, the result of Curve.JoinCurves is indexed at [0] with no length check. An empty array should mean "no closed outline", so the branch returns null, which it already does for open results. In the same way, the unfilleted probe from OffsetAndFilletCurves can be null, and that should reject the outline just as a non-closed result does.

The offset loop has two linked problems. Curve.Offset can return null, and then GetUpperBound throws. I will treat null as cc1 = -1, so the existing cc1 >= 0 check drops that segment. Failed offsets are already dropped, so crvs2 can be shorter than the original count. The later midpoint loop still runs to count, so it will index past the end. I will bound it by crvs2.Count. I am not changing how a dropped segment affects the chain. This fix only stops the overrun.

In the fillet search, when both fillet points land on the same half of the domain, the curve is trimmed to tA..tB and the search runs again. If tA equals tB, that trim is degenerate and probably returns null, and the next GetFilletPoints call fails on it. I will add tA != tB as a guard, so the retry only happens when there is a real interval.

Three fixes concern geometry rather than crashes. In the polyline gathering helper, b.AddRange(b2) repeats the first vertex of each polyline segment, which is presumably the same as the last point already in b. Adding from index 1 removes the duplicate. I need to check the caller: if b can be empty when the first segment comes through, its start point would now be lost, so the caller probably has to seed b. In the angle-smoothing loop, the length-ratio test hits `continue` without appending anything, which leaves a gap in crv. I will append a Line from pt1 to pt3 before continuing, so the chain stays connected over the skipped vertex. In the segment-merging loop, both d0 and d1 divide c0, so the comparison is meaningless. d0 should divide c1.

The findsame scan over l3 currently runs k0 from 1 up to Count - 3. That checks index 0 never and the last three entries never. I will start the scan at 3 and run it to the end. My reading is that the first few points are the ones trivially close to cPt, and the newest points are exactly where a real revisit would show up. I should check this against how l3 is built before I rely on it, because it changes which loops are detected.

For tests, I want a few cases pinned down. A polyline whose only long segment is the last one should not throw. Join and offset cases that produce nothing should return null. An offset where one segment fails should still yield a result without index errors. A fillet case with tA equal to tB should not throw. Gathering two polylines end to end should give no repeated vertex. The ratio-skip path should still give a continuous curve. Merging a polycurve whose segments differ in length should compare two different division results.